The shop tests press buttons by made-up labels such as "ItemShopBuy2", "RecommendBuy", "IAPFailClose" or "GachaFree". The lobby shop wiring now names each button after the popup method it calls ("BuyItem2", "ItemBuyButton", "OnClose", "Close" and so on), so the tests must click the new names or they find no buttons. The same names should tell a reader which handler a click runs. The gacha test should also cover the coin gacha info popup: open it from the gacha screen, check it appears, close it and check it goes away.

The shop tests drive the UI through Click with a string name. Each name has to match a label that the lobby shop wiring gives a button when it calls Btn. Those labels were invented per popup, such as "ItemShopBuy1" for LobbyItemShopPopup.BuyItem(1), "RecommendBuy" for ItemBuyButton, "IAPFailClose" for OnClose and "CoinShopADShow" for OnShowAdButtonClick. The wiring now uses the handler's own name as the label. So "BuyItem1", "ItemBuyButton", "OnClose" and "OnShowAdButtonClick" replace the old names, and every other popup's close button becomes plain "Close". Any test still clicking an old label would look up a button that no longer exists.

My plan is to replace each label in the tests and leave the flow around each click alone. The item shop purchase clicks "BuyItem2". The starter-pack path clicks "BuyItem1" and then "Close" on StarterPackPopup. The recommend popup clicks "ItemBuyButton". The IAP failure path clicks "OnClose". Both coin-shop ad tests click "OnShowAdButtonClick". I keep the test-side waits, such as the Run durations, Until conditions and coin assertions, as they are, because this work only renames what is clicked.

Several popups now share the label "Close", which brings up an edge case. StarterPackPopup, PackageCoinShop, LobbyItemShopPopup, the recommend popup, the ad popups and probably others all have a "Close" button. In the starter-pack test, PackageCoinShop opens right after the close, so Click("Close") must hit the starter pack's button and not some other popup's. I still need to look at how Click resolves a name, probably by searching only shown or active objects, and make sure it picks the visible popup.

The gacha section of the wiring probably follows the same rule. The labels I expect are "CloseInfo", "OnClickFreeButton", "OnClickCoinButton", "CloseRewardObject", "ClickCapculeBall" plus an index, and "OnClickCoinGachaInfo" and "OnCloseClick" for the info popup. I still need to check those against the wiring, because I am inferring them from the handler names. The spelling "Capcule" has to match the method exactly. The single free draw clicks "ClickCapculeBall3", while the three-capsule coin draw loops over "ClickCapculeBall0" to "2". I need to confirm that index 3 is the capsule the single-reward layout shows. The second gacha test used "GachaCoinFree" and now clicks "OnClickCoinButton", the same label as the paid button. That fits, since both presumably call the same handler, but I need to confirm that the test setup shows the button being clicked.

I also want the gacha test to cover GachaInfoPopup, since that screen has had no coverage. After the tutorial info is closed with "CloseInfo", the test clicks "OnClickCoinGachaInfo" and asserts at once that the info popup is shown. It then clicks "OnCloseClick", runs half a second and asserts the popup is gone. The half-second wait gives any close animation time to finish. The open assertion comes with no wait, so I need to check that opening takes effect in the same frame, or else add a run.

The tests should pin down that each renamed click still produces the same outcome as before. That means coin balances and item counts after a purchase, the starter pack, then the coin shop after a failed purchase, the ad reward compared with the exhausted popup, and gacha reward counts with the free timer running down. The info popup test should pin down both its opening and its closing, so that a bad label fails loudly and does not pass silently.